The platform and pathfinding code uses cryptic abbreviations for locals and fields, like `tp` for a newly built platform and `nndsp` for the pair found by the next-not-down search. These make the logic hard to follow and review. They should get descriptive names, with behaviour left exactly as it is.

In `CreatePlatform`, the component pulled from the pooled object is held in `tp`. Each cube in `cubeLst` is reparented under its `slfTra`, the platform is registered through `AddPlatform`, and then `UpdateMyCube` is called. That order matters, because the existing comments say the cubes must be reparented before the platform reads its children, and the platform is anchored at `cubeLst[0]`. I only rename the local to `platform`. The order, the empty-list assumption and the comments stay as they are.

The same cleanup covers the reused two-element array in `PathFinding`. It becomes `nextNotDownPair`, renamed at its declaration, in the null resets and in the assignments inside `GetNexNotDowStaPla`. The array is a field that is returned by reference, so callers probably hold onto it across calls. I keep it a shared field and don't allocate a new one. No test should notice any behaviour change. Compiling and running the existing pathfinding checks are the only verification needed.